The gem slot's type icon goes stale: once an equipment icon name is cached, swapping or removing the equipped item keeps showing the old icon. The icon sprite also isn't found after the slot's hierarchy moved under a tween container. The slot icon should always reflect the current equipment.

Right now `UpdateTypeIcon` only calls `SetEquipIconName` when `mAtlasName` or `mSpriteName` is empty. After the first successful lookup those fields stay filled, so later updates reuse the old atlas and sprite even if `GetSlotEquip` now returns a different item or none. Worse, when `GetSlotEquip` returns null, `SetEquipIconName` returns false but leaves the old names in place. I'll make `UpdateTypeIcon` refresh the names on every call. I'll also have the null-item path clear both fields, so a stale icon can't survive through that path. Adding invalidation hooks on equip change would also work, but the lookup is cheap and always refreshing is simpler.

Separately, `GetChildComponent` looks for "it1/ss5", but the sprite now lives under "TweenObj". I need to change the path to "TweenObj/it1/ss5". I should check the prefab to confirm that path. A test should cover equip, swap, and unequip, and confirm the names clear and the icon update bails out when the slot is empty.